The GameController partial class has several private fields whose names give no hint of what they hold. XDifference1 and YDifference1 look like typos or copies of XDifference and YDifference. hit1 could be any raycast hit. Angle3 does not say which angle it is. Anyone reading the striker-aiming and coin-selection code has to trace every use to learn what these fields mean. The fields should have descriptive names so the code reads clearly. Gameplay, aiming and AI coin selection must behave exactly as they do now.

In the drag-aiming block, XDifference1 and YDifference1 store the last XDifference and YDifference that were applied. The comparison XDifference != XDifference1 means "recompute the striker angle only when the input has moved since it was last applied". After the angle is updated, each of the two fields is overwritten with the current value. hit1 is the RaycastHit from the cast that goes from the collided coin along Aimer2's downward direction, with mask 1024. It checks for corner_coll, side_coll or Outer_Board and scales Aimer2 by the distance to that point, divided by 6.05. Angle3 is the atan2 angle from the striker point to the coin point. The AI compares it against CoinToNetAngle. So the names become LastXDifference, LastYDifference, SideHit and StrikerToCoinAngle.

This is a pure rename. There is no reason to change the logic, and I could rename only the worst offender, but fixing all four at once keeps the declarations consistent. Every reference has to move together, or the build breaks. That means the declarations next to hit and Strikerz, the drag block, the Aimer2 side raycast, and both coin-selection loops that assign and compare Angle3 and store it into MySelectCoinStruct1. I leave MySelectCoinStruct1.StructAngle3 as it is. That field is public on a struct and may have other readers, so renaming it is a separate decision. While I'm in the mouse-aim code, I also swap the magic 57.29578f for Mathf.Rad2Deg, which is the same conversion spelled readably.

The main risk is a missed reference, and the compiler will catch it because these fields are private. I still need to check whether anything else, such as serialized data or reflection, refers to these names. Being private and not serialized, they probably aren't stored in scenes. A useful check compares drag aiming, the Aimer2 length against board edges, and the AI's chosen striker position and angle before and after the rename. They should come out identical.